Showing an error message looks up the error description twice and formats the message text even when the error is marked hidden and nothing will be displayed. Showing should look up the description once, skip hidden errors before any formatting, and otherwise display the same text.

Right now `Show` fetches the `Desc` for the current language. It then calls `GetText(errorCode, args)`, which probably resolves the same `Desc` again through `GetDesc` and substitutes the arguments. Only after that does it check `DescType.Hide | DescType.HideTips` and bail out. So every hidden error pays for a second lookup and for argument formatting whose result is thrown away. I'll move the argument-substitution body of `GetText` into a private helper that takes an already-resolved `Desc`. `GetText` keeps its public behaviour: it returns null for a missing desc, otherwise the helper's result. `Show` checks for a null desc and the hide flags first, and only then formats using the desc it already holds. Reusing the `GetText` overload would keep the double lookup, which is why I want the helper.

One difference to watch: `Show` currently also returns early when the formatted text is null. After the change that guard is gone, so I still need to confirm the formatting path never yields null, for example when `m_text` itself is null. A test should check that a hidden error produces no panel or chat output. It should also check that a visible error with arguments displays the same string `GetText` returns for the current language.